The level header misbehaves on restarts. After a restart or two, the star icons no longer show simply lit for earned stars and out for unearned ones, and their transparency drifts further with each restart. Restarting quickly can also make the whole header vanish just after it reappears. The header should look the same on every entry, however often or however fast the player restarts.

At the start of a level, the star loop changes each star's colour by adding or subtracting a full unit of alpha, depending on whether it is earned. Unity's Color arithmetic probably does not clamp, so every restart pushes alpha further. Earned stars go to 2, 3 and so on. Unearned ones go to -1, -2 and below. Anything that later fades or compares that alpha then starts from a wrong value. The fix is to build the colour with its own r, g and b and an absolute alpha: 0 for unearned, 1 for earned. The glow child stays hidden for all three, as it is now. A test should restart the level several times and check that the alphas are exactly 1 for the collected star and 0 for the others, with the glow off.

Hide starts two one-second fades. The stats fade's OnComplete disables the menu. Neither tween carries an id, so if Show runs within that second, the pending OnComplete can switch off the freshly shown header. Show probably handles its own tweens under the id "GameMenuDisplay". Tagging both Hide fades with that id should let Show complete them before it enables the menu, so the disable runs first and not afterwards. I still need to check that Show really completes, and does not just kill, tweens with that id. A test should restart quickly and assert that the header is still active afterwards.